The service decorator files carry unused and stale using directives, and several of them name the UIDecoratorService base class through inconsistent namespaces. This clutters the code, may not compile once the base class lives in one namespace, and makes the decorators harder to maintain. Clean them up.

This decorator file opens with imports for Services.Container, UI.API.Decorators.Services, Services.Security, Services.Add, Services.Markup and Utilities.Types.Tokens. Nothing in the file appears to rely on them. The remaining ones (Core, UI.API.Base, Core.Validation, the two container namespaces, Decorators.Exceptions) probably cover everything the class body uses, but I still need to check that by building. I am only removing usings here. The class body stays as it is, so behaviour cannot change. The one risk is that a removed namespace was supplying a type or extension method by simple name, and the compiler will catch that.

The same sweep reaches the sibling decorators. Their base-class references currently point at UI.API.Base.UIDecoratorService or UI.Decorators.Services.UIDecoratorService, and I am switching them to the fully qualified UI.Decorators.UIDecoratorService. One of those files also has a using fused onto the attribute line, which I remove, keeping the attribute. A successful build of the decorator project is the real test, along with an existing run that resolves each decorator.